If a SEQ.hex file holds only an end record, with no data records in the flash window, pressing the execute button makes the end-record handling step past the start of the packet buffer. The send should stop cleanly and report a corrupt hex file, as it already does when the end record is missing.

On the end record (case '1'), the code trims trailing empty packets. It walks wt_packet_cnt down while the first byte of the last packet, at (wt_packet_cnt - 1) * 261, differs from WT_FLASH[0]. The loop has no lower bound. When no data record ever landed in the flash window, the count reaches zero and the next check indexes wt_packet at a negative offset. That is an out-of-range index rather than a clean stop. I'll make wt_packet_cnt > 0 part of the loop condition. After the loop, a count of zero means there is nothing to write. In that case I'll show the same corrupt-data MessageBox, set error, and return before wt_packet.bin is created. I'd rather stop there than write an empty packet file and leave SEQ_EXE to cope with it.

For the tests, I'll turn the existing no-end-record Fact into a Theory over Skip/Take slices of SeqHex. One slice covers the missing end record (0, 5). The other (5, 1) keeps only what is probably the end record. Both should stop the send with the error message.